A label's text is drawn at the same size regardless of how large the graph is drawn, so on a bigger printout the label stays tiny while the axis labels grow. Label text should scale with the drawing, the way axis labels do.

The label's draw routine already builds AFont from FLabelFont.FontFamily, with the size multiplied by Scaling.ScalingFactor, but it then passes FLabelFont to Canvas.DrawString. So the scaled font is never used, and it is never disposed either. The fix is to draw with AFont and dispose it next to the brush. I could instead drop AFont and set the size of FLabelFont directly. That would change the label's stored font, though, and the font the user picked should stay as it is. The surrounding comment needs rewriting so that it describes the corrected behaviour.

A test should pin down scale rather than exact pixel sizes. I draw a scaled, visible label at a fixed ScaledPosition into a 300-pixel canvas and again into a 600-pixel one. I measure the height of the ink inside the plot area, inset by 2 pixels so the border is ignored. Doubling the side should roughly double the text height. Font rendering isn't linear, so I assert a range of 1.5 to 2.5 times the small height rather than an exact ratio.